The printing tests in the app suite mostly skip the screens a user goes through. They write printer type, address and port straight into the settings object, fire commands on view models resolved from the container, and pass entities loaded from the database instead of the rows a list shows. So nothing proves that choosing a Bluetooth printer and a default document model on the settings printing tab is kept, or that a later print uses both, even after the app restarts. The tests should drive the real settings page, journals and listings the way a user would.

Right now the piece-printing test opens the piece journal, taps ShowItemCommand with a Piece fetched from `db`, and prints through PopPrintParamsPageViewModel, always picking "ticket" by hand. For the Bluetooth part it sets `s.PrinterType` and `s.BluetoothDeviceAddress` directly. The network test-print, label and receipt tests work the same way: the settings are assigned in code and the commands are tapped on a resolved AdvSettingsPageViewModel or with a raw entity. None of this goes through AdvSettingsPage, so a broken binding between the printer picker, the device picker or the SelectedPieceModel picker and IAppSettings would not be caught. Neither would a model choice that is lost across a restart.

I want the Bluetooth case to copy a user's steps. I back out of the show page and the journal, open the settings with the `Menu` helper on `Constants.miSettings`, set the "Printer" picker to BluetoothPrinter, and run RefreshBluetoothDevicesCommand. Then I select the first entry of the picker bound to `settings.Devices`, set the "SelectedPieceModel" picker to "ticket", and go back. The expected output file is still `bluetooth/BT-PRN-7.bin`, so I am assuming the first device the headless host reports has that address. I still need to check that. After printing once, I build a new AppRun on the same DataDir, show the piece again, and print without choosing a model in the options popup. If the bytes become `sent + sent`, the saved default model and the saved device both survived the restart. This also relies on the Bluetooth output being appended to the file rather than overwritten, which I should confirm.

To support that, I split the journal navigation into a `Show()` local. It has to look the piece up through `run.Resolve<IDataService>()` and not through the captured `db`, because after the restart `run` points at a new app. `Print` takes an optional model id. With null it leaves the popup's preselected model alone, which is exactly what shows the default taking effect. Adding a separate restart test would be another option, but extending this one reuses the `sent` baseline already checked against the network printer and the PDF.

The other tests move the same way. The network test print selects the printer picker and types "IP" and "Port" on the page, then presses PrintTestTextCommand on the page's BindingContext. The report import gets its view model from the page and not from the container, so `PiecePrintModels` is the instance the picker shows. For the label, I press ShowInfosProduitsCommand with `list.Items.Single()`, the row the listing displays, instead of ShowItemCommand with the stored product. For the receipt, I first set `journal.SelectedEntity` from the items on the UI loop, then print that selection. Apart from the journal's ShowItemCommand, I switch from `run.Tap` to `run.Press`, in line with the other test files. Press probably behaves more like a real button, for example by respecting CanExecute, and I should check what it does.

The settings helpers `Type` and `Pick` need to be reachable from this class. The settings tests' file makes `Type` internal and adds `Pick`, which finds a picker by its Title. I use `All<Xamarin.Forms.Picker>` for the device picker because it has no distinctive title, so I match it by its ItemsSource.

What the tests must pin down: the Bluetooth print after configuring through the page matches `sent` exactly, and after a restart, with no model chosen in the popup, a second identical block is written. The network test print still contains the company name and footer, the label still carries the product values and barcode, and the receipt still contains its text.